Code across the scan windows and the settings page passes bare integers to the SDK's SetSetting and to LanguageConverter, for example 15 for the QR-code option. Readers can't tell which setting or text a number means, and a mistyped number compiles silently. Replace these magic indices with names that say what each one is.

Right now QR_Click computes _QRSelectValue from QRSelect.CheckedState and pushes it to the SDK through a local variable nQRSelect set to 15. The settings loader reads the same value with ReadSetting(15). Nothing ties those two 15s together except convention, and the same pattern recurs for 6 (analyze) and 16 (shoe select). I'll use the named members of the TECHNICAL_SETTING enum in XPOD.Core, specifically eQR_Select, and cast to int at the call site, because SetSetting takes an int. That is better than keeping a local variable or a private constant: the enum already exists and is shared, and eScanMode is already used in the loader this way. This file needs a using directive for XPOD.Core.

The effect only holds if eQR_Select really equals 15, and I need to confirm that. The other call sites should move over at the same time, so that every read and write of a setting goes through the same name. A test should check that each enum member keeps its old numeric value.